On the first auto-tuning step, choosing the custom motor and pressing Continue with a custom motor field that is blank or not a number breaks the flow. The user should get a clear warning, and the form should stay open so they can fix the value and continue.

Today button1_Click calls save_p1_parameters with no guard. It then opens AT_p2_Settings2 and closes this form. The custom motor fields such as custom_rotor_inertia_tb1 are parsed inside that save step. An empty or non-numeric entry probably throws a FormatException that nothing catches, so the user gets an unhandled error instead of guidance.

I'll wrap only the save call in a try that catches FormatException. The handler shows a warning box, "Custom Motor parameter not valid number" under the title "Parameter Error", and returns before step 2 is created or this form is closed. Catching just FormatException keeps other failures visible rather than hiding them. Returning early means no partial step 2 is opened, and closing the form still triggers Module1.OPEN_OR_CLOSE_MODULE(0) as before. The header comment should mention this new behaviour. A test should blank custom_rotor_inertia_tb1, click Continue, and expect exactly that message with no AT_p2_Settings2 open. A valid value such as 1.5 should still proceed.